The grid control library our forms build on now lives under the GarveVik.WinFormCtl namespace, not Agile.WinForm.GarveVik. The acceptance-intake form (FrmAcceptStart, "验收受理") still names the grid, its node type, and the column data-type and edit-type enums by the old fully qualified names. Once the project references the relocated library, that form no longer compiles. We need the form to build against the new namespace, with the pending-project list looking and behaving exactly as before: same columns, widths, types, filling and per-row tagging. Several other forms need the same treatment.

FrmAcceptStart builds its pending-project grid by hand. A private Grid field is created once at declaration and then again in the setup routine. That routine adds it to pnlMain before docking it, so Fill sizes it under the toolbar. It then describes four columns with parallel arrays: names, widths (with a 0 width hiding the receive-date column), ControlDataType values, and BindedControlType values, all Label. It hands these to GridOperate.SetColumsShow. After GridOperate.FillGrid, a loop walks this.gridShow.View.Nodes as Node objects. Every grid-related type is spelled out with the full Agile.WinForm.GarveVik prefix.

The problem is only about names. The library now exposes Grid, Node and BindedControlType under GarveVik.WinFormCtl.Windows.Forms, and ControlDataType under GarveVik.WinFormCtl.Shared. Every qualified reference in this form therefore fails to resolve. Since no using directive covers those types here, each place names its namespace in full, and each one has to change. The same sub-namespaces, Windows.Forms and Shared, carry over under the new root, so the mapping is a direct prefix swap with no renamed types.

I could add using aliases at the top of the file, the way the licence form does for BindedControlType and ControlDataType. That would shorten the lines but touch the usings and restyle the file. To keep this a minimal, reviewable rename, I keep the fully qualified style this form already uses and just replace the prefix. That covers the field declaration, the re-creation in setup, the two array declarations and their element values, and the foreach node type. The enum members I rely on, String, DateTime and Label, need to exist under the new namespace with the same meaning. The other converted forms use the same member names under the new prefix, which suggests they carry over. Any mismatch would show up as a compile error rather than a silent change.

Behaviour should not move. The four arrays stay the same length and order as the column names. The 0 width still hides the date column. The empty field name in the FillGrid binding list still leaves column 2 for the loop to fill. Each node's Tag still holds its source DataRow for the handlers that read nid and nProgId. I touch none of that logic. One thing to check is whether GridOperate's signatures, which take the grid by ref and the typed arrays, have themselves moved to the new types. If GridOperate still expects the old ones, the calls won't bind. That helper probably lives elsewhere and needs its own update, so I'll check it.

Beyond this form, the licence form, the two ListForms grid forms and others carry the same old references in fields, designer-style declarations and aliases. They have to change together, or the build stays broken. The project reference also has to point at the relocated assembly. A project-wide search for "Agile.WinForm.GarveVik" afterwards should come up empty.

For verification, the key check is that the solution compiles with no lingering old-namespace references. Beyond that, the form should open and show the grid docked under the toolbar. It should have the four headers, the date column hidden, and rows filled with the permit number. Double-clicking or confirming should still read the DataRow from each node's Tag.